The Modbus write-coil movement view model still compares against an old name for the "on" switch state. The shared switch-state enum now uses Activated, Clear and Unknown. This view model should use the same terms so that the project builds and "ACTIVATES" still shows only when a coil is turned on.

In ModbusWriteCoilMovementVM, DirectionLabel and DirectionColor both test Position.Output against SwitchState.On. A match returns MODBUS_ON_WORD or MODBUS_ON_COLOR, and anything else gets the OFF word or colour. The switch-state vocabulary elsewhere has moved to Activated, Clear and Unknown. The FX state code already issues ENABLE_OUTPUT for Activated and DISABLE_OUTPUT for Clear, and the other Modbus movement view model compares against Activated. The On comparison probably no longer matches the enum. I'll change both comparisons and the doc comment to Activated and keep the same if/else shape.

Because of the else branch, Clear, Unknown and any other value still read "CLEARS" and use the off colour. I don't need to add an explicit Clear case. A test should check that Activated gives the ON word and colour, and that Clear and Unknown give the OFF ones. Any remaining references to On elsewhere still need a search.